Several data-access classes each carry their own private copy of the same quote-doubling helper (one named EscapeSqlText, another EscapeSqlLiteral taking an object). These copies can drift apart and make the data layer harder to maintain. We want one shared definition that every class uses, with the same behaviour as today. Also, in the declaration-and-review class, the helper called ToSqlNumber does not only handle numbers: anything that is not an integer gets quoted. It should have a name that says what it does, so callers are not misled.

Right now this class builds its statements by string concatenation. It has two private helpers. ToSqlNumber returns the input unchanged when it is null or parses as a long. Otherwise it wraps the input in single quotes and doubles any embedded quote. EscapeSqlText returns null for null and otherwise doubles single quotes. The delete on tsrll, the sum query on fkcl_nsbfksb and the insert into FKCL_NSBFKSB all pass sb_ym through ToSqlNumber. The insert also runs m_sb_flag and m_sh_flag through EscapeSqlText inside literal quotes.

The name ToSqlNumber is misleading. Its quoting branch handles every non-integer string, so callers reading "number" could assume a non-numeric sb_ym is rejected or left bare. I'll rename it ToSqlValue and leave its body alone. The long.TryParse check, the null pass-through and the quote-doubling all stay as they are. The three call sites change to the new name. The escaping helper is a different case. The same body, or a near copy, exists in at least two other DAL classes, so I'll delete the private copy here and have the insert call one shared EscapeSqlText. Deleting it without a replacement would break the build, so the shared version has to be reachable under that unqualified name from this class.

Other classes are affected too. One of them had an identical EscapeSqlText. Its callers should resolve to the shared one without any edits, but I need to confirm that. The other had EscapeSqlLiteral(object), which called ToString before escaping. Its call sites probably pass non-string values, so they need a look. Either they convert explicitly, or the shared helper has to accept those values, so that the output stays the same, including null coming back as null. I'll also search for any other private escaping copies I haven't touched yet.

Tests should pin down that behaviour is unchanged. For the shared escape: null in gives null out, a string with no quotes is returned unchanged, and a'b becomes a''b. For ToSqlValue: an integer string is returned bare, null passes through, and a non-numeric value comes back quoted with its inner quotes doubled. The SQL text produced by the insert and the sb_ym queries should be identical to what the code builds today.